The Voltai toaster appliance does not fit the rest of the project as it stands now. It uses the old haptics helper for feedback and the old state calls on Voltai (sub-states, inAnimation, GoToState). It sets up toast projectiles through a body hitbox, and it finds its float and rest spots by ID in the dungeon room's point list. The other Voltai pieces and enemy code are moving to the game manager's rumble, string-named states and the projectile launch path. The toaster should do the same, with its spots set directly in the inspector, so the fight builds and behaves the same as the other appliances.

Right now the toaster's attack routine calls HapticsManager light, soft and medium haptics at its key points: when it starts, after the shots, in ShootRoutine, and per toast. When it finishes it calls voltai.RemoveSubState(this) and clears voltai.inAnimation. Unplug sends Voltai to VoltaiDeath with the generic GoToState. ShootToast sets up each toast with t.Init(this.body.hitbox). FloatToAttackPosition and FloatToIdlePosition search dungeonRoom.floatPoints for an entry whose id matches floatPoints[0] or restPoints[0], then use that spot's position. Those APIs are what the related code is leaving behind. Voltai's equip-plug state now uses enemy.TransitionStates and direct animator calls, and Voltai's shell spawning uses AudioManager and a launch velocity computed from flight time and gravity. So the toaster has to move too, or it stops lining up.

I map each haptic to GameManager.instance.AddRumble with a rough strength and duration for each: light is 0.25/0.1, soft is 0.15/0.2, medium is 0.5/0.15. When the attack ends I clear voltai.pluggedAppliance and voltai.attacking, and Unplug uses voltai.SetState("VoltaiDeath"). The string state name has to match a real state on Voltai, and I should check that. Toasts go out through t.Launch(voltai, Vector3.zero), so Voltai is the owner, and the Rigidbody velocity is still set right after toward the player's chest node. Launch with a zero vector must not reset or fight that velocity, and that needs checking.

For positions, I could keep the dungeon-room lookup, but it hides a null reference when an ID is missing. Transform arrays on the toaster are simpler, so floatPoints and restPoints become Transform[]. This means the prefab or scene must have them assigned; an empty array throws at index 0. DOLocalMove still gets a world position as before, which I leave alone. A test should check that a full attack clears pluggedAppliance and attacking, that two toasts get launched, and that Unplug puts Voltai into VoltaiDeath.